The service-types business layer doesn't build against the current data layer and dynamic-LINQ package. The unscheduled-service lookup still uses an old property name, and the import points at the old dynamic-query namespace. It should compile again and return the same list as before.

Right now the file imports System.Linq.Dynamic, but the project is moving to System.Linq.Dynamic.Core. That is probably so string-based paging and filtering, like GetPagingServiceTypes with its filterCondition string, still resolves. The matching business-layer files get the same import swap, so I make it here too. GetUnsechduleService collects the dbServiceId values of the project's scheduled services. It then filters GetAllServiceTypes by a.PIServiceTypeID, leaving out the scheduled ids and the id passed in. That member name no longer matches the entity's generated "db"-prefixed properties. Establishment code elsewhere is being renamed as well, from dbisInvoiceAddress to dbInvoiceAddress. So I switch both comparisons to dbPIServiceTypeId and keep the logic as it is.

I also need to check that Dynamic.Core's string syntax accepts whatever filter strings the paging method gets. Its expression rules differ a little from the old library's. A test should set up one scheduled service and pass a second type as pPIServiceTypeID. It should then confirm the result leaves out both of those and keeps every other service type.